The finance master module has no way to maintain vendors or their contacts. Users need to open a branch's vendor list, add, search, edit and delete vendors together with their contacts, print the list, and assign direct costs per vendor. Without this, vendor data cannot be managed.

This static loader class already exposes table openers that call Open with a database, a table name from MasterTBName, a parameterised SELECT and a ref adapter, returning false with errMsg when the load fails. Vendors and their contacts have no such opener yet. The vendor screens need one to load a branch's vendors into the shared dataset. I am adding two openers that follow the same pattern. Vendor reads Finance, filtered on branch and ordered by code. Contact reads the Master database, because contacts live there, and is ordered by type, type_code and line_no. Each one first sets its adapter so the update commands match the key columns: branch,code for vendors and branch,type,type_code,line_no for contacts.

Filtering on branch keeps out rows from other branches. Contact rows of type C belong to customers, so the screens still need to filter to vendor contacts. Tests should check that another branch's vendor never shows up and that a customer contact stays untouched when its vendor is deleted. MasterTBName probably needs Vendor and Contact entries.